The backup round-trip is tested twice. The cadastros test class has its own backup-and-restore test, which overlaps the backup test in the integrations suite. The overlap adds run time and upkeep. The trigger assertion should sit in one place, with backup behaviour covered by a single test that also confirms the Mercadorias_Insert trigger survives import.

The cadastros test `Backup_gravado_e_importado_restaura_os_registros` does the following: it creates a category, runs `Connection.RealizarBackup` into a temp folder, deletes the row, calls `ImportarBackup`, and checks that the category is back and that exactly one `Mercadorias_Insert` trigger exists. The integrations suite already has a test that backs up and imports, restores a payment method ("VALE BACKUP"), and checks its name. Both tests exercise the same path. The only real difference is the trigger count. I will move that trigger check into the integrations test and drop the cadastros one. That keeps backup coverage in the suite that deals with external and file operations, and it stops creating temporary backup folders in two places.

When I move the trigger check, I will use `DATABASE()` as the schema instead of `Conexao.GetInstance().BancoDados`. That way the query reads the schema of the connection that actually runs it. I will also compare against `1L` with `Convert.ToInt64`, because COUNT(*) probably comes back as a 64-bit value. The assertion has to confirm that import leaves exactly one trigger, not zero and not a duplicate.